Several locals in the DBArmor entity/table class have names that mislead readers. The table-name lookup declares a local with the same name as the mTableName member, which looks like it assigns the instance's table name but does not. The DBList submit method uses p-prefixed locals that read like parameters. The batch submit and the reader-based entity construction both use a variable called flag for unrelated purposes. I want these names to say what they hold, with no change in behaviour, so the code stops inviting misreadings during review.

Today the method that reads DBTableAttribute copies ta.mTableName into a local that is also named mTableName and returns it. According to the comment above it, that local shadows the mTableName property, so the instance's table name is left alone. The code is correct, but a reader who skims it will think the property is being set. The comment is there only to warn about the shadowing. If I return ta.mTableName directly, the local goes away, the comment has no purpose, and both can be dropped. The method still returns handleOK with the attribute's table name, and handleFail when no attribute is found.

The overload that submits a DBList names its locals pList and pState, and nearby it has parameters pEntitys and pRaiseEvent. The p prefix makes the locals look like parameters. I'll rename them to tList and tState, which fits the t convention the file already uses for tResult, tData and tComprehensiveState. Nothing else changes. The submit list and the combined DataRowState are still captured before the inner submit, since its comment says recycling may reset the DBList. The combined state is still passed to DADataAutoChangedEventArgs. I'm not touching the existing comment about listeners being notified twice when pRaiseEvent is true. Changing that behaviour is out of scope for a naming cleanup.

In the batch submit, flag is a bool that becomes true each time an SQL string is queued through mDBAgent.addSqlString. That covers the parent-class, sub-class and plain inserts, the delete paths (including the second-table delete), and the three update branches. It then decides whether anything executes. I'll call it tQueued, since the comment before the final check already speaks of "nothing was queued". Every assignment has to be renamed together, and so does the final if (flag). The compiler will flag any I miss, because the old name will no longer exist.

The reader-based construction has a separate flag that is an object. It holds the value read from the column of the first property marked DBDataCreator, and when it is non-null it goes to getEmptyData, both for the result and, when mUseOriginalValue is set, for _OriginalData. I'll name it tCreatorValue. Using the same generic name for a bool in one method and an object in another is the kind of thing that makes searching the file unreliable, which is one more reason to split them.

I could also rename the member mTableName or change the method so it does set the instance's table name. Either one changes the public surface or the behaviour, and other callers may depend on the current behaviour, so I'll leave both alone. The Chinese exception messages and the tNotBeginNew / tUnCommitRows logic stay as they are too.

These are local renames only, so no other file needs to change, and callers see the same results. To check it, the existing tests for table-name resolution, DBList submit (with its combined-state event), batch submit with nothing queued versus some rows queued, and creator-driven entity construction should all still pass. A quick focused test worth having would assert that calling the table-name lookup leaves the instance's table name unchanged, which pins down the behaviour the removed comment used to describe.